Each time an icon entity builds its icon from stored bytes, a native Windows icon handle is created and never freed. In a long-running workflow manager that loads many icons, these handles pile up, and the process can eventually run out of GDI/user resources. The icon should be created without leaking a handle.

Right now the code decodes iconBytes into a Bitmap, calls bitmap.GetHicon(), and passes the result straight to Icon.FromHandle. The Icon that FromHandle returns does not own the handle, so disposing it never releases the HICON. Nothing else releases it either, which means every call leaks one native icon handle. The usual fix is to call DestroyIcon on the handle. But if I destroy it while _icon still wraps it, the icon becomes invalid. So I wrap the handle in a temporary Icon, Clone it into _icon, dispose the temporary wrapper, and then call DestroyIcon in a finally block. My understanding is that Clone produces an icon that owns its own copy, so destroying the original handle should leave _icon usable. I still want to confirm that.

Bringing in DestroyIcon means adding a user32 P/Invoke declaration and a using for System.Runtime.InteropServices. Because the cleanup sits in a finally, the handle is released even when FromHandle or Clone throws. Those exceptions still reach the existing catch, which logs them. The Bitmap and MemoryStream are still not disposed, but that is a separate issue. A test should build the icon many times, check that the process handle count stays flat, and check that the resulting icon can still be drawn or saved.